The field accessors in the PlayFab ServerModels wrapper for ModifyItemUsesRequest compute each field's address with a redundant round trip. They take base.Pointer, cast it to IntPtr even though it already is one, and only then cast it to a byte pointer. The same noise shows up in ItemInstanceId, PlayFabId and both UsesToAdd accessors. It makes already dense interop code harder to read and review. The same kind of extra cast is being removed across the other PlayFab model wrappers. This type should read the same way, and reads and writes must behave exactly as they do now.

Each getter here, and the UsesToAdd setter, builds a field address the same way. It takes base.Pointer (or a local copy of it) and casts it to IntPtr, which changes nothing because it is already an IntPtr. It casts that to byte*, adds the int offset from il2cpp_field_get_offset for the field's NativeFieldInfoPtr, and casts the result back to IntPtr. The string getters then dereference the address as IntPtr* and pass the result to Il2CppStringToManaged. UsesToAdd reads or writes it as int*. The problem is readability only. The inner (IntPtr) cast is an identity conversion, and it hides where the real pointer arithmetic happens.

I plan to drop only the inner cast and keep (byte*) applied to the pointer directly. That keeps byte-granular arithmetic, which matters because the offset is a byte count. Other wrappers in this cleanup go further and add the offset straight to an IntPtr, using IntPtr's own addition operator. That would work here too. But this file consistently uses the byte* form, and changing the arithmetic style is a different change from removing a no-op cast. So I keep it minimal and leave the outer cast back to IntPtr where it is. The UsesToAdd setter keeps its plain int store with no write barrier, which is right for a value field. The string setters are outside this edit and probably need a separate look to see whether they share the pattern.

No edge case changes behaviour. The offset is still looked up on every access, and the addresses come out bit-for-bit the same. A test should set and read ItemInstanceId, PlayFabId and UsesToAdd on a live instance, including negative UsesToAdd values. It should confirm the round trip matches what the code gives now and that writing one field does not disturb the others.